The lineside warehouse business-type enum currently stops at sample grass inbound. Other code now needs more operations recorded against lineside stock: defective-goods inbound, inspection, glue backing, purchase inbound, utilization, picking, material preparation, the VS lineside warehouse, wire-drawing inbound, washing-waste inbound, leakage and first-article inspection. Those operations cannot be typed or labelled until the enum has them.

The enum in CYVIVO.LES.LinesideWarehouses.Enums ends at SampleGrassIn = 8, and each member has a Chinese Label. Callers elsewhere probably refer to members that do not exist yet, so the fix is to extend the enum rather than map the values somewhere else. I append members 9 through 20 with explicit numbers, continuing the sequence. That keeps every existing value where it is, which matters if these numbers are stored in the database. Each new member gets a Label so the UI shows the right text.

Some names do not follow the usual style. WIRE_DRAWING_IN is upper snake case, and 水洗废料入库 is a Chinese identifier. Callers probably use exactly those spellings, so I keep them. I also need a comma after SampleGrassIn. A test should check the numeric values 9 to 20, check that the older values are unchanged, and check that label lookup returns the right text for each new member.